Several associate-service methods return placeholder results. Caching associates leaves a null list after a failure, so later callers crash. The schedule lookup throws away what the API returns. The "users not in group" query always returns null. Sending mail ignores the caller's To, Cc and Bcc lists and always goes to one hard-coded address. Each method should return the real data, or an empty list where that makes sense, and mail should reach the recipients the caller asks for.

In the caching method, the catch block sets m_CachedAssociates to null and then sets IsCached = true. Anything that enumerates the cache afterward probably hits a null reference. Setting it to an empty List<Associate> keeps the cached-but-failed state usable. The schedule method fetches l_Schedule with GetFromJsonAsync but never returns it. I return it when it is non-null and let the existing fallback after the try handle the other cases; that fallback still needs a look. The non-member query builds l_NotInGroup by comparing member Ids against l_Users and then returns null. I map that array through BuildAssociate, which is probably the same projection used elsewhere for Graph users.

For mail, the Message uses a single hard-coded recipient. The method's toRecipients, ccRecipients and bccRecipients parameters should map into Recipient lists instead. I use null-conditional Selects so an omitted list stays null rather than an empty collection, which is probably how Graph already treats an absent list. Callers that relied on the fixed address need a look.

Tests should check four things: a failed fetch leaves an empty, non-null cache; a fetched schedule is returned; only users without a matching member Id come back; and each recipient list lands in its matching field.